The per-joint record stored in `SectionModule.ConcreteGrades` exposes its two member lists under opaque names (`odo` and `b`). The same secondary list is reached as `ConnectedElements` in other shear-design code. This makes the joint capacity routines hard to read and review, because nothing says which list holds beams and which holds frames. I want both lists to have clear, descriptive names, and I want the same name used everywhere in the project. Joint shear-design results and report messages must stay exactly as they are.

For a given `jointIndex`, this routine first takes the upper bound of `BarSizes`. It then checks whether the joint's `odo` list is Nothing. If it is, it adds a report formula when `ShearDesign.IsActive` is set, and sets `beamsFound` either way. Otherwise it takes `lastNodeBeam` from `odo` and `lastFrame` from `BarSizesMetric`. It then checks `b` the same way, and in that case sets `framesFound` and exits the sub. After those checks come the nested loops. The beam loop matches `odo(nodeBeamIdx).a` against `BarSizes(beamIdx).Grade`. Two frame loops match `b(nodeFrameIdx).a` against `BarSizesMetric(frameIdx).Grade`. These gather moments and the per-combination actions at the joint.

The logic itself is fine. The problem is purely naming. `odo` and `b` tell a reader nothing, and `b` in particular is almost impossible to search for. Another routine in the same module reads the secondary list through `ConnectedElements`, so one collection answers to two unrelated names. I'll name the lists by their role, `PrimaryBars` for the beam-side list and `SecondaryBars` for the frame-side list. I'll use those names at every reference, including the one that currently says `ConnectedElements`.

I could add alias properties and leave the old members in place, which would keep the edit small. But then three names would live side by side for the same data, which is the confusion I'm trying to remove. A straight rename of the members is cleaner, and the compiler will flag every early-bound use I miss. Because VB is case-insensitive, I need to make sure neither new name collides with an existing member of that record type. I'll also check for late-bound access if any of these files run with Option Strict off, since those uses would only fail at runtime.

The behaviour has to stay identical. The Nothing checks stay in the same order, with the same report text indices and the same early `Exit Sub` when the secondary list is missing. The `GetUpperBound` calls keep their dimension arguments, and the grade comparisons keep comparing the same fields. I'm leaving the inner `.a` member of the list elements alone. Elsewhere the secondary elements are compared through `.ElementId`, so the element type probably deserves its own look later. Renaming that field is outside this change, and mixing it in would blur what is being reviewed.

Beyond this routine, every reader of these lists has to move. One is the beam-capacity code that uses `ConnectedElements` for both node ends. Another is the routine that scans `ConcreteGrades(Rc.Node_index2)` with `GetUpperBound(0)` to collect section heights. Any code that populates or serializes these lists also needs updating. If the record is persisted by member name, I need to confirm that saved projects still load, which probably needs a check of how `ConcreteGrades` is written and read.

A test should cover three cases. First, a joint with no primary list should take the reporting branch and set `beamsFound` without touching the frame logic. Second, a joint with beams but no secondary list should report and exit early. Third, a joint with both lists populated should produce the same stored moments and combination actions as before the rename, for a model where the grades match.